Some items never appear under any subscription in the generated XML cache document. This affects an archive's own items, and bridge items whose source has no subscription. They sit only under their server or branch. Playback reads subscriptions, so these items cannot be played back. Each such item should also be listed under the archive subscription that records it, using the alias its rows carry.

The code that builds the XML cache document lists items under their servers or branches. It lists them under subscriptions only when a source subscription holds them, which is presumably AddSubscriptions' job. An item that no source subscription lists ends up only under its server. Examples are an item the archive itself owns, or a bridge whose source has no subscription. The reader that drives playback walks subscriptions, so it never finds these items. The fix goes just before the document is serialized. For each item with a non-null Subscription, I find the item element whose Alias attribute matches. If any matching element already has a subscription as its parent, the item is already covered and I skip it. Otherwise I take the first match and find its ancestor server. Under that server I reuse a subscription element whose alias equals item.Subscription.Alias, or create one with Type, Name, Alias and UpdateRate. Then I add a copy of the item element, so the server listing stays where it is.

The alias needs care. For a virtual item, the rows carry its first input item's alias, so when Tag is an EVirtualItem I take InputItems[0]'s alias. I skip any item that is not in the document at all. A test should archive a bridge with no source subscription and check that the item appears exactly once under the matching subscription. It should also check that already-subscribed items are not duplicated.